The tiled-marking code still speaks the old vocabulary for tile division and seam styles: automatic, fixed-grid and center-first division, and blank or spacing seams. The model now describes tiles as field-sized or fixed-sized, and seams as straight or S-shaped. The options dialog, the artwork-bounds policy and the preview should all use the new terms, so each setting means the same thing everywhere.

Today the dialog maps any size choice other than Custom or EqualCount to TileDivisionMode.Automatic. It reads SeamWidth and SeamPeriod only when the style is TileSeamStyle.Spacing, and keeps the _source values otherwise. The extent policy swaps FixedGrid for CenterFirst when UseArtworkBounds is set. The preview draws region fills only for Blank. Once the enums are reworked, these old members no longer fit the model. I map the default size choice to FieldSize. Width and period become parameters of the S-shaped seam, so they are read for SShape. The artwork-bounds rule becomes FixedSize replaced by FieldSize, and the preview fills regions for Straight. I am mapping each old use to its new meaning, not adding aliases that keep both vocabularies alive.

The main edge case is that SeamStyle is cast straight from the combo box's SelectedIndex. The enum's numeric order must therefore match the item order in the seam style box, and this still needs a look. Any saved settings that store these enums by name or number probably need checking too. The comments near the seam fields and the fill loop still name the old styles and need a look. Tests should pin down three things. Width and period are parsed only for SShape. A FixedSize plan with artwork bounds comes out as FieldSize. Region fills appear only for Straight seams.